The trail object created by the 2D trail collider component is kept alive across scene loads, so it outlives its owner. When the owner is destroyed, for example on a level change, its trail mesh and collider remain in the scene. The trail should be removed together with its owner.

In Awake the component creates a separate, unparented "Trail" GameObject. It carries a MeshRenderer, a MeshFilter and a PolygonCollider2D, and the comment says it survives scene loads through DontDestroyOnLoad. That is deliberate, because the trail should not move with this transform. But nothing ever destroys it. Once the owning object goes away, whether on a level load or by an explicit Destroy, the trail stays behind with a live collider. A cleaner parenting setup would break the reason it is unparented. The simplest fix is an OnDestroy on the component that destroys the trail, and the Awake comment should note that OnDestroy takes the trail along.

For the test, I'll load another level after exercising the trail, run a frame, and assert that the trail reference compares false. Other tests that destroy the player may also need a frame or two so its trail is cleaned up before the next case.